The saved Bluetooth battery reading exposes its timestamp under a name that reads like an hour of day, even though it holds a full date and time. The reading's timestamp is being renamed to something clearer. The main window must follow that rename, and what it shows and when it queries the battery must stay the same.

The main window uses the timestamp in three places. It builds the "· hace…" suffix of InfoBateriaBluetooth by passing it to Hace. It skips a new query when DateTime.Now minus that time is within BateriaVigente. The background pass also skips devices whose saved text is younger than BateriaVigente. All three read the reading's Hora member from BateriaBluetooth.UltimoTexto. Once that member is renamed to Cuando in the battery service, these uses stop compiling, so each one has to point at the new name.

This is purely a rename at the call sites. I keep each comparison exactly as written: the display path returns when the age is <= BateriaVigente, and the background loop continues when it is < BateriaVigente. I also keep the fallback texts for the Windows level and "Leyendo batería…", and the 10-second wait loop. I should search for any other readers of the old member, such as captures and other views, and update them too. No new test is really needed. An existing check that a fresh saved reading suppresses ConsultarCuandoTermine, and that a stale one triggers it, would confirm nothing shifted.